The SaveViewPoint section of this Revit host test is hard to read. Every normal and camera vector is spelled out as a fully qualified List<double> initializer, so the clipping planes and camera setup span many lines of repeated boilerplate. The values themselves should be easy to scan, and the behaviour must stay exactly the same.

Right now the block builds two Clip objects and a perspective Camera. Each vector (normals 0,1,0 and 1,0,0, plus position 1500,1200,4500, up 0,1,0 and forward 0,0,-1) is written as a new System.Collections.Generic.List<double> with an initializer. The namespace is fully qualified every time, which is where most of the noise comes from. The result is then passed to manager.MoveViewpoint in a View together with units, followed by Idle and Save.

I'll declare a small local function just before the clips. It takes params double[] and returns a new List<double>. It lives inside the method, so nothing else in the file is affected, and it produces the same list type the fields already expect. With it, the camera initializer fits on one line. Adding a using directive would only cut part of the noise and would touch the top of the file. The distances, clipDirection values, camera type and the MoveViewpoint call stay unchanged. Since the data is identical, the test's saved output before and after MoveViewpoint should not change.